When GOOSE receive connections are restored after modules are rebuilt, a data attribute that was wired to one external signal of a function block comes back wired to every external signal of that block. The record of a removed signal target names only the block (type and instance number), so the restore step cannot tell which signal was connected. The wanted outcome is that restore reconnects exactly the signals that were connected before. Block-only entries, which the migration uses to name GOOSE receive blocks, should still connect all of that block's external signals.

Right now, when a GOOSE receive data attribute is disconnected, the code records each channel or signal target in removedConnections. A channel is recorded as "type_moduleIdentifier". A signal is recorded as "type_instanceNumber", built from its FBlock. Later, AddGOOSEConnections goes through the external signals of each function block. It adds a signal to iConnectables whenever connToRetain contains that block-level key. Every external signal of the block shares the same key, so all of them get reconnected. The existing comment even says this. The root cause is that the recorded key never includes the signal's identity.

My fix is to add the signal's type name to the recorded key, giving "type_instanceNumber.signalType", taken from the signal's own GetTypeDescriptor().InternalTypeName. On restore, I match a signal if connToRetain holds either the block-only key or the full signal key. I keep the block-only match on purpose. The migration names a GOOSE receive block that way and expects all of its external signals to connect. Dropping that match would break migration. I chose the signal type name because it is available from the same ISignal at both the record and restore sites. Using '.' as the separator keeps the new key from colliding with the '_'-joined block key.

The other place that builds gooseInputName must record the same full form, or its entries would fall back to the connect-all behaviour. That path matches targets by "<FB type>.<instance>" and stores them as "<FB type>_<instance>", so it needs the same change. One thing I still need to check is whether two external signals on one block can share a type name. If they can, both would still be reconnected. A test should disconnect one of several external signals on a block, rebuild, and assert that only that signal is reconnected. A second test should feed a block-only entry and assert that every external signal connects. Channel restore should stay unchanged.